Several parameters and loop variables in the chocolate-piece grid script carry names that say nothing about their purpose. The rotate method takes a char called `Ecv`, and the method that frees grid cells takes an array called `massive`. Anyone reading or calling these methods has to dig into the bodies to learn that one is a rotation direction ('p' or 'n') and the other is a list of cell coordinates. Give them names that state their meaning so the code reads clearly, with no change in behaviour. This matches similar naming cleanups elsewhere in the project.

`RotatePiece` takes a char, `Ecv`, and compares it with 'p' and 'n'. Those select a 90-degree step forward or back. The angle wraps from 270 to 0 and from 0 to 270, and the current angle is rounded with `Mathf.RoundToInt` before stepping. The input bindings call it with literal chars, for example `RotatePiece('n')` on SkipDialogue. `OpenCells` takes an `int[,]` named `massive`, walks its first dimension, and clears `taken_cells` at the coordinates stored in columns 0 and 1 of each row. Neither name tells a caller what to pass, so the names are the whole problem here.

I'll rename `Ecv` to `direction` and `massive` to `cells`. These are plain parameter renames inside each method body, so no logic, comparison or bound moves. I considered turning the direction char into an enum, which the 'p'/'n' comparisons hint at. That would change the public signature and every caller, including the input action lambdas and probably UI button hookups configured elsewhere. Those hookups need a look before any signature change, so it's out of scope for a naming pass. The existing comments about wrap-around and rounding stay accurate. The comment in `OpenCells` about indices coming from `TakeCells` also still holds.

Because C# callers here pass arguments positionally, renaming parameters shouldn't break anything. Any call using named arguments (`Ecv:` or `massive:`) would fail to compile, though. I'll search for those. If Unity serialized events point at these methods, they bind by method name and parameter type, not parameter name, so they should survive. The same kind of cleanup applies to vague names in other scripts, such as boolean flags and short foreach variables, and I'll keep the style consistent with them.

No new test is really needed since behaviour is unchanged. A regression check should confirm that 'p' from 270 lands on 0 and 'n' from 0 lands on 270. It should also confirm that `OpenCells` clears exactly the coordinates it is given and nothing else.